The zip/JAR writing code calls methods on ZipEntryHeader whose names say nothing about what they do (PP, T, mQ, Pb, mN). This makes the META-INF folder and manifest entry setup hard to read and review. The entry header's accessors should get descriptive names, with callers updated and archive output unchanged.

When the writer emits the META-INF/ folder entry, it attaches the jar signature bytes from InitJarMagic, sets the compression method to 8, stamps the current date and sets attributes to 16. For META-INF/MANIFEST.MF it sets method 8 and the current date. When it merges an existing manifest, it reads the source entry's time through mN. Each of those steps goes through a cryptic method name on ZipEntryHeader, so a reader has to open the header class to learn what each call means. I'm renaming them to SetExtra, SetMethod, DateNow, SetAttributes and GetTime, which match what the comment and arguments already suggest.

This is a pure rename. The arguments, the call order and the BeginEntry/EndEntry sequence stay the same, so the bytes written must not change. The rename has to happen in ZipEntryHeader itself, and every other caller across the project needs updating too; probably there are more than these. A test should build a jar with a default manifest and with a merged manifest, and compare the bytes against output from before the rename, ignoring the timestamp fields.